The summary comment on the Hovering class is hard to read. It packs the delivery order and the rule for choosing the hovered element into one run-on sentence with awkward line breaks. It should state the same behaviour in clearer sentences so readers can follow how hover resolution works.

The doc comment on Hovering says that each frame a UIEPointTo goes to the handlers under the pointer, or to an ICustomHoverLogic element's candidates, and to the always-present handlers, in the order of their sources' contexts. It then says which one counts as hovered, what OverrideResponder does, and when HoverChanged and AfterChanged fire. The content is right. The problem is that the ordering clause and the selection rule run together behind a semicolon, and the lines wrap oddly at "the hovered / one is the first that handled it or that is an / IHoverableView". That makes the "first that handled it, or that is an IHoverableView not refusing it" condition easy to misread.

I'll end the sentence after the context ordering and start the selection rule as its own sentence. A comma will mark the two alternatives, and I'll rewrap the lines evenly. Nothing about the behaviour described changes, and no code changes, so there is nothing new for a test to pin down.